The app leaks OS handles over time. The check for whether the Galaxy Buds UWP window is in the foreground opens a Process object each time it is called and never releases it. Repeated calls should leave no leftover handles, so that long sessions stay stable. The check's result must stay the same.

Right now IsGalaxyBudsUWPActive gets the foreground window's process id through GetWindowThreadProcessId and GetForegroundWindow. It calls Process.GetProcessById and reads ProcessName and MainWindowTitle. Then it returns and drops the Process instance without disposing it. Process holds a native handle, so each call leaves one behind until the finalizer happens to run. If this is polled often, handles pile up. The same kind of cleanup is going in elsewhere, where tray icons are replaced and the old Icon is now disposed.

I'll wrap the lookup in a using block so the Process is disposed on every exit, including the early return true, without restructuring the method. A try/finally would do the same job, but it is noisier. The comparisons of the process name with "applicationframehost" and the window title with "galaxy buds" stay exactly as they are. If GetProcessById throws, for example because the process has already exited, nothing changes: the method never caught that, and I'm not adding handling here. A test should confirm the true/false result is unchanged and that repeated calls don't grow the process's handle count.